Images loaded from embedded assembly resources can come out blank or fail to render. The manifest resource stream is closed as soon as loading returns, while the bitmap may not have read its data yet. Embedded images should reliably display after loading.

Right now the method resolves the resource name with EmbeddedResources.NamespacePrefix and opens the manifest resource stream in a using block. Inside it, it builds a BitmapImage with BeginInit, StreamSource and EndInit, then assigns it to an Image. The existing comment admits the risk: the default cache option can defer decoding, so the data must already be read by EndInit. Nothing in the code enforces that. Once the using block disposes the stream, any lazy decode reads from a closed stream, and the image can come out empty.

I plan to set CacheOption to BitmapCacheOption.OnLoad between BeginInit and EndInit. That makes EndInit read the whole image into memory while the stream is still open, and I'll update the comment to say so. I could keep the stream alive instead, by copying it to a MemoryStream or not disposing it. Copying adds a buffer for no gain, and leaving the stream undisposed leaks it. A test should load an embedded image and check that its pixel width and height are nonzero after the method returns.